The Economist colour and fill scales fail with current ggthemes. The generated R code for scale_colour_economist and scale_fill_economist always passes stata, as FALSE when the option is off, and ggthemes 4 no longer accepts that argument, so plots using these scales fail to render. Stata should only be written when the user turns it on, so the default case works with newer ggthemes.

Right now both RCode properties, for the colour scale and for the fill scale, write either "stata=TRUE, " or "stata=FALSE, " into the argument list. The doc comments even count on this: they say the list is never empty and the trailing separator is always trimmed. ggthemes 4 dropped the stata argument, so every Economist scale we produce carries an argument the function no longer knows. The fix is to write stata only when it is set and drop the Else branch. That way an untouched object, the usual case, gives valid code. I am keeping the TRUE path rather than removing the property, because a user who ticks it probably has an older ggthemes.

The edge case is the empty argument list. A default fill object should now come out as ggthemes::scale_fill_economist() with a trailing " +". I need to check that the code that trims the trailing ", " handles a string with nothing to trim and does not cut into the function name or the opening parenthesis. The colour scale with only expand set should give scale_colour_economist(expand=c(0, 0)). The doc comments need rewriting to match. The new plot render tests should pin both cases down: the exact string, and R producing a non-empty PNG with each scale attached.